In the OCR strip planner, the variable `half` actually holds the whole sample height. A comment has to warn readers that the name is wrong. Misleading names like this invite off-by-two mistakes when someone edits the band sizing. The variable should be renamed to say what it holds, with no change to behaviour, so the code reads correctly without the apology.

Today `half` is set to `ink.Height * heightFraction`, truncated and floored at 1, which is the full sample height. Each band's centre then has `half / 2` taken off and added on before `BlankRow` searches for a blank row. A band is kept only if `end - start <= 3 * half`, that is, three sample heights. The existing comment admits the mismatch. The real need is readability: anyone who trusts the name would think the band spans half a sample height, and the limit is one and a half. I am choosing a rename to `sampleHeight` over changing the value to an actual half. Changing the value would mean rewriting every use as `half` or `6 * half`, and that risks changing results through integer truncation.

With the rename, the comments become "half the sample height either side of its centre", with no caveat needed. Every expression stays the same arithmetic, so the band bounds, the merge and the empty-text early return are unchanged. A test pinning the bands produced for a fixed ink profile before and after would confirm nothing shifted. The same cleanup of misleading names is probably going on elsewhere, for example the `right`/`left` lists in the column splitter.